The code that decodes the comparison response into cockpit and statistics data is hard to follow. Throwaway variables named tm1/tm2 and result1/result2 make it easy to mix up which list is which. That matters because the result constructor takes statistics first and cockpit second. Readers and maintainers want the names to say what each decoded list holds. Behaviour should stay exactly the same.

Right now the code builds an XML2Entity decoder for each base64-zipped payload and keeps it in tm1 or tm2. It then calls getListOfTypes into result1 or result2, and passes result2[0] and result1[0] to VergleichsResult. The comment already warns that the order is statistics first, cockpit second. Numbered names invite a swap that the compiler would catch only if the constructor signature enforces the two different DTO types, which I'd rather not rely on when reading. I'll drop the decoder locals and chain getListOfTypes directly onto the new XML2Entity, since the decoder object isn't used afterwards. I'll name the lists cockpitListe and statistikListe to match the German domain naming around them.

The empty-list behaviour stays untouched. Indexing [0] still throws and lands in the general catch, and the comment describing that remains accurate. IsErfolgreich and the cursor reset keep their order. Nothing else needs to change. An existing test, if any, should still check that the statistics DTO and the cockpit DTO end up in the right constructor slots.